When the calendar is opened from the footer, it shows no season and lists nothing, and the month text stays empty. It should open on season 1 and list that season's button. Paging forward should show season 2, which has nothing open yet. The diary calendar should be usable as a way to reach entries by season.

Right now m_seasonNumber has no initializer, so it starts at 0 and the calendar has no real season to show. InstantiateButtons is empty: opening the calendar creates nothing under m_seasonPanel and never sets m_monthText. I'm giving the field a starting value of 1. In InstantiateButtons I instantiate m_seasonButton once, parent it to m_seasonPanel with worldPositionStays false so the layout isn't disturbed, activate the clone, and set m_monthText to "Season " plus the number. I'm not building a full grid of buttons, because the calendar shows one season per page and PreviousButton and NextButton already page through seasons.

I still need to check how NextButton and PreviousButton change m_seasonNumber. I also need to check whether anything clears old clones before a new page is built, so buttons don't pile up. The test should open the calendar from the footer and check three things: the page reads "Season 1", the previous button is hidden, and "A new house" is listed after OpenDiaryData. After NextButton, the page should read "Season 2" and list no m_button(Clone).